When the data admin form is run under Mono, running a new query leaves the table results grid showing the old results, or nothing at all. Only the row count and the data set grid update. The table grid should show each query's new table, as it already does on .NET.

Right now the results handler pulls a DataTable from the returned data. That is either the data itself or the first table of a DataSet. It assigns the table to DataBindingSource.DataSource, sets DataSetResultsGrid.DataSource to the raw data, and updates the row count label and the XML text. DataTableResultsGrid is bound to DataBindingSource, so on .NET it follows the change of source. Under Mono the grid probably doesn't react to the binding source swapping its underlying table, so it keeps showing the stale rows.

The smallest fix is to rebind the grid: set DataTableResultsGrid.DataSource to Nothing and then back to DataBindingSource right after the source changes. I'd rather not drop the binding source and bind the table straight to the grid, because other code probably depends on DataBindingSource (navigation, current row) and that still needs a look. A null table should still work, giving an empty grid. A test should run two different queries in a row and check that the grid's columns and rows match the second query.